The Java binding code for the `com/mmi` stub (`MmiDeviceStub`, its invoker, and the package type-registration lookups) is hard to read and review. Every static member is qualified with its own class name. Arguments carry casts that do nothing, such as `(IJavaPeerable) this`, `(object)` in `GC.KeepAlive` and `(Delegate)` around new delegates. Locals have opaque names like `num` and `jniArgumentValuePtr`, and single-use temporaries are split out for no reason. I want this code in a clean, idiomatic style that is easy to review against the Java signatures, with no change in behaviour.

The code works, but it is noisy. In `__TypeRegistrations`, the lookup methods refer to `__TypeRegistrations.package_com_mmi_mappings` and `__TypeRegistrations.Lookup` from inside that same class, and `Lookup` returns `(Type) null`. In `MmiDeviceStub`, every use of `_members` and of the cached `cb_*` delegates is written as `MmiDeviceStub._members` and `MmiDeviceStub.cb_...`. Calls into `JniPeerMembers` cast `this` to `IJavaPeerable` and pass `(JniArgumentValue*) null`. `JNINativeWrapper.CreateDelegate` gets an explicit `(Delegate)` cast. `GC.KeepAlive` gets `(object)` casts. `_members` is initialised with a cast to `JniPeerMembers`. None of this changes what the code does. It only hides the parts that matter: the JNI signature strings, the argument marshalling and the handle ownership.

My plan is to drop the self-qualification and the casts the compiler does not need. I will rename the argument buffer to `__args` and the string locals in the invoker to `native_p0` and `native_p1`. I will also fold the single-use `JniObjectReference` temporaries into the calls that consume them, such as `SetHandle(...StartCreateInstance(...).Handle, ...)` and `GetObject<IBinder>(...InvokeVirtualObjectMethod(...).Handle, ...)`. An alternative is to keep the temporaries and only strip the casts. I prefer inlining because each temporary is read exactly once, right after it is assigned.

Not every cast is redundant, so I have to choose. In `AsInterface`, the argument `obj` is an `IBinder`, and the `((Java.Lang.Object) obj).Handle` cast probably matters for how `Handle` is resolved on an interface, so I keep it. In `OnTransact`, `data` and `reply` are concrete parcel types whose own `Handle` resolves directly, so that cast can go. I also keep the comments about ordering in the stub constructor. `SetHandle` must still run before `FinishCreateInstance`, so Java constructor callbacks find the peer. Inlining `StartCreateInstance` into the `SetHandle` argument keeps that order.

The edge cases are about overload resolution. Passing bare `null` where `(JniArgumentValue*) null` stood is only correct if no other overload of `StartCreateInstance`, `FinishCreateInstance` or `InvokeVirtualObjectMethod` also accepts a reference-typed null. I still need to check the `JniPeerMembers` APIs for that. Removing `(IJavaObject)` in `n_AsBinder` depends on `JNIEnv.ToLocalJniHandle` still picking the same overload for an `IBinder` argument. The `null` branch of the conditional in `Lookup` now takes its type from `Type.GetType`, so the result type does not change. Lazy caching of the `cb_*` delegates stays unlocked and keeps last-write-wins behaviour, same as the mapping arrays.

The invoker class needs the same treatment so the two files read consistently. That means unqualified `_members`, `__args`, `native_p*` names, and `JNIEnv.GetString` applied directly to the invoke result with `TransferLocalRef`. The `finally` blocks that delete the local string references must stay exactly where they are. Other bound types in the project may have the same style and could be cleaned up later, but I will keep this change limited to these types.

There is no new behaviour to test, so the check is equivalence. The project has to compile without new warnings or ambiguity errors. A round-trip test should then construct a `MmiDeviceStub` subclass, call `AsBinder`, pass that binder to `AsInterface`, call `OnTransact` with real parcels, and invoke `ReadBackNode`, `ReadToFile`, `WriteForBackNode` and `WriteToFile` through the invoker. That test pins down the handle ownership, the null handling for the binder and parcel arguments, and the type lookup of `com/mmi/IMmiDevice$Stub` through `__TypeRegistrations`.